The buff instance code compares against enum members that do not match how NTargetingType and NGameState are declared now. Among them are Projectile_DoubleProj through Projectile_ContinuousProj and NGameState.TestPlay_Result. Other files are being aligned the same way. The projectile penetrate bonus should apply to every projectile targeting kind. Buff popups should stop once the game reaches its game-over wait or any later state, matching the cutoff that other game-state checks use.

Right now the penetrate buff adds GetBuffValue() only when the AI's m_ActiveSkillData.m_TargetingType lies in the inclusive range from NTargetingType.Projectile_DoubleProj to Projectile_ContinuousProj. Both popup paths return early when m_GameState is at or past NGameState.TestPlay_Result. These names probably no longer match the current enums, so the file likely fails to build or points at the wrong states. I'll keep the same range-check shape and only swap the bounds: Projectile through ProjectileSpot for the targeting type, and NGameState_GameOverWait for both popup checks. NCardData, NUserInstance and NCardEmotionManager are moving to NGameState_GameOverWait as their game-over cutoff, so using the same member keeps these checks consistent. I'll also update the comments so they name the new bounds.

The range test depends on declaration order. I need to confirm that every projectile kind sits contiguously between Projectile and ProjectileSpot in NTargetingType, and that no non-projectile kind falls inside that span. Otherwise the bonus, which is consumed on the first query, could be spent or skipped wrongly. For the popups, I should check which states are declared after GameOverWait, since all of them will suppress popups. A test should cover the targeting types at both bounds and one just outside, expecting the bonus only at the bounds. Popups should appear in states before GameOverWait and be suppressed at GameOverWait and after.